The general feed's incremental scrip master file can mix records of different instrument types, including types for which the feed keeps no master table. There is no test today that checks what happens to such a record when the incremental file is applied. We want a test proving that a record of an unrecognised instrument type is skipped cleanly, with no stray row in any master and no failure code. The valid money market record in the same file must still be stored. This guards the masters against corruption when the feed sends types the terminal does not handle.

CGeneralFeedScripInfo.UpdateScripMasterIncrementalFileInfo reads a file from MarketViewTerminalMasters as a sequence of fixed-size tagInfoFeedGeneralFeedScripInfo records. It probably sends each record to a master table chosen from the InstrumentType in the record's InfoFeedMsgHeader. What it does with a type that has no master still needs a look. It could ignore the record, write it into whatever table was chosen last, or return an error that stops the money market record from being kept. Nothing pins this down today, and I intend to fix it with a test rather than a change to the production code.

I build the input file by hand rather than from a captured feed file, so that it holds exactly two records: one of type g_nInstGeneralFEEDTYPEMM with FTCode 301, and one of type 9 with FTCode 302. I find the byte positions with Marshal.SizeOf and Marshal.OffsetOf on the nested structs, not with hard-coded numbers. That way the test keeps working if a field is added to the struct. Every other byte stays zero, which is enough because the test only looks at the type and the code.

The money market master has to exist before the update runs. I open the data layer through MasterTable.OpenDataLayer and write GeneralFeedMoneyMarketsScripMaster with nSegId, nInstTyp, nFTCode, and then character fields sField4 to sField61. Together with nFTCode that gives the 59 scrip detail values the table expects. If the column count were wrong, the insert of the valid record might fail for a reason unrelated to what I am testing.

The test checks three things. The method must return 0, so the unknown type does not count as a failure. Reading nFTCode back must give exactly one row. That row must be 301, which shows the money market record landed and 302 did not leak into the table. The file and the .dbf are removed in a finally block, the same cleanup as the earlier test, so a failed assertion does not leave files behind for other tests. If the test fails, it shows the production loop needs to skip unmapped types.